TMACmdSetStageMotorCal does not round-trip. Its binary output omits the base header that other calibration commands put first, and copying or cloning it loses the GUID, time and calibration values. Both its serialization and its copies should be faithful, so stage-motor calibrations survive transport and cloning intact.

Today WriteToBinary starts straight with the 16-byte GUID and never calls base.WriteToBinary. CopyFrom only checks that the source is a TMACmdSetStageMotorCal through CheckParameter.ForAsFailure and copies none of its fields. So a clone carries defaults for GUID, TimeApplied, Slope, Offset, Length1, Length2, Length3 and Scalefactor. Its ReadFromBinary probably reads the base fields first, as the phase-cal sibling does, and that still needs a look. If it does, the writer and reader disagree on the layout.

I could drop the base read from the reader instead. But the sibling phase, oscillatory and force commands are all settling on writing the base header first. So I add the base call at the top of WriteToBinary and keep the payload order after it. CopyFrom copies all eight properties after the type check. A test should check that Write, then Read, then Write gives identical bytes, and that Clone serializes to the same bytes as the original.